The registration manager's HTTP code calls its StreamReader locals "steamReader", both in GetRegistrationIdThrows and in Catch_Exception. The typo is harmless at runtime, but it makes the code harder to read and search. It also clashes with a wider cleanup of misleading or misspelled names elsewhere in the project. The variables should be spelled correctly so the code reads as intended, with no change in behaviour.

GetRegistrationIdThrows builds a URL from Base and the device id and gets a WebResponse. It wraps the response stream in a StreamReader held in a local called steamReader, reads it to the end, and closes both in a finally block. Catch_Exception does the same on the WebException's Response, then throws the body as a new Exception. It uses the same misspelled name. The name is just a typo for streamReader, and both methods repeat it in the declaration, the assignment, the ReadToEnd call and the null-guarded Close. I rename every occurrence in each method and nothing else. Both are method-local variables, so nothing outside these two methods can refer to them. No caller, reflection or serialization is affected.

I'm deliberately not touching anything else here: not the close order (reader first in one method, response first in the other), not the catch-and-rethrow shape, and not a switch to using blocks, even though that would be tidier. Keeping this a pure rename matches the other renames going in alongside it (btnClear, addDisplayText, allUploaded, serverFile) and keeps review trivial. The compiler is the real check: if I miss an occurrence, the build fails. Beyond a clean build, the existing registration tests passing unchanged is enough. A new test would have nothing behavioural to pin down.